The section comments in the TotalStation test classes carry labels like "J30", "J31" and "J34/J35" in front of each feature name. These codes mean nothing to someone reading the tests on their own. Each section should be named by its feature alone, so the tests are easy to follow.

In this test file, the feature groups are split up by comments such as "J30 RadioConfiguration", "J31 DisplayBeta" and "J34 Vision and J35 Scanner". The J-numbers probably come from an outside list of features, and nothing in the test code explains them. The same prefixes show up across the sibling test classes. For example, StateFeatureTests has a summary citing "J2-J6, J18, J21-J29", and the servo, search and measurement test files have comments like "J7 Servo" and "J12 Measurement". So I'll strip them everywhere together rather than leave one file inconsistent.

I'll keep the comments and just drop the codes. Deleting the comments entirely would lose the grouping that helps when scanning a long test class. The feature names already match the interface names, such as RadioConfiguration and DisplayBeta, which is enough to place each section. Only comments change, so no test behaviour moves and there is nothing new to test. The existing suite should still build and pass.